The local cache has two problems. Deleting a single course from the library also marks its details as not purchased where they are cached under a combo course. The user still owns that combo. Also, layer data saved to the cache file does not come back as the objects it was saved as. After a restart, a cached topic page loses its typed content. Deleting a course should leave combo-owned details marked purchased, and saved layer data should survive a save and reload with its type and contents intact.

Right now Mark_Purchased changes every entry in Course_Details_Cache_List whose course_detail id matches. It does not look at Parent_Course_ID, so a course cached as part of a combo gets set to "0" when the standalone course is deleted. I'll limit only the "0" case to entries where Parent_Course_ID is 0. Marking a course purchased should still reach every copy. Filtering inside Mark_Purchased seems cleaner than doing it in Delete_Course, because the rule is about which cached details belong to the user. I'll also turn the comment into a summary that explains this.

For persistence, Cache_Layer_Data.Layer_Data is declared as object. The file is written with plain SerializeObject, so on PopulateObject Json.NET probably rebuilds it as a JObject and not a Course_Master_Data or List<Course_Data>. Writing the type name with TypeNameHandling.Auto on save and on load fixes that, and it only affects members whose declared type differs from the runtime type. I'll put the settings in one static field so the reader and the writer can't drift apart, and keep ObjectCreationHandling.Replace. Cache files written before this have no type names, so those entries probably still load untyped until they are rewritten.

The tests should cover both cases. For delete, I'll add a second details entry for course 101 with Parent_Course_ID 107 and assert that it stays "1" while the standalone entry drops to "0". For the round trip, I'll save a Course_Master_Data holding item "5018" and check that the reread entry has that type and that exact single item.